The flatten extensions can only walk a tree depth first, giving each item followed by all its descendants. Some callers need items level by level instead: all roots, then all their children, then the grandchildren. Today they have to write that traversal themselves.

EnumerableFlattenExtensions already offers DepthFlatten, which takes the items and a getChildren function and yields each item followed by its descendants. There is no level-order counterpart. A caller that wants the top level first, such as one listing rows and then their sub-rows, would have to sort the depth-first output or hand-roll a loop. I am adding a breadth-first version with the same signature shape, so it sits beside DepthFlatten and reads the same way at the call site.

A queue is the natural fit. It starts with all the given items, dequeues one, yields it, and enqueues its children. It is lazy through yield. Roots come out in their input order, and siblings come out in the order getChildren returns them. A few edge cases are left to the caller. getChildren must not return null, there is no cycle detection, and the root sequence is read eagerly when enumeration starts. A test should pin down the exact level order on a small two-level tree and check that an empty input gives nothing.